A sticky-note comment on a rotated page is drawn away from the box where the editor lets you pick it up, so the icon a viewer shows and the spot you click disagree. The note should appear inside its own box on upright and turned pages alike, still keeping its fixed size.

When writing an annotation, the /F flags are built from printable (4), locked (128) and, for a Note, 24. That 24 is NoZoom plus NoRotate. The appearance stream is already laid out through frame.ToPdf, so it is turned with the page. NoRotate then tells a viewer such as PDFium to undo the page rotation for this annotation. It pivots the drawing around a corner of /Rect, which swings it out of its box on a turned page. Upright pages hide the problem because there is nothing to undo. I could keep NoRotate and build the note's appearance unturned, with the rect placed so the pivot lands right. That is more work, and it relies on each viewer pivoting the same way. Dropping NoRotate and keeping NoZoom (8) is simpler, and the note still keeps its size.

This matters more now that the editor shows comments through the rendered page picture rather than drawing them itself, so what PDFium draws is what the user sees. A test should save each kind of comment on an upright page and on a turned one, render both with PDFium, and check that every opaque pixel falls inside the comment's box, allowing some slack for strokes, arrowheads and cloud bumps.